When a rotatable connection line turns to close a path from a blocked button to a fixed terminator line, the button should unblock and accept a press. It should not matter whether the terminator at the far end has a button of its own. Today the bare-terminator case needs covering: the button should unblock there too, and the rotatable line should keep turning after the button is pressed. Otherwise a level built this way can stall, with the button stuck blocked or the line frozen.

The existing connection line tests build their scene through the `Level(full, cover)` helper. It lays out three boxes with button G and its fixed terminator on the first, and a rotatable line on the middle one. The full variant also adds G2 and its terminator on the third box. So every closed path the tests exercise today ends at a terminator that carries a button. The case where the far terminator is just a line with nothing on it is untested. The unblock logic probably either assumes a button on both ends or behaves differently without one, and I need to check that against the component that decides blocking.

To build the new scene without copying the layout, I'll have `Level` return the third box. The bare variant (`full` and `cover` both false) returns early, so it has to return `c` there as well as at the end. Then a test can put a fixed terminator at 90 degrees, offset -0.5, on that box through the same `Line` helper, with no `BlockedButton`. This reuses the geometry the other tests already rely on instead of adding a second near-identical level builder. Existing callers that ignore the return value, including the parameterless `Level()`, keep working.

The test boots that scene and finds G through `GuzikTouchBlock`. It picks out the one line with `isRotable` set, clicks it, and runs 0.35 seconds so the turn finishes. It then clicks G and asserts that G is pressed. Finally it clicks the line again and asserts that `rotate_left` has been counted twice. That last check pins down the second half of the bug: pressing the unblocked button must not lock the line in place.